The Quaritra settings declarations still use the old registration vocabulary: "whenAbsent" for defaults, "scope" with the ProductTier tier, and a separate profileOverride flag. Other settings classes are moving to the renamed default-value and tier-scope parameters. This one should match them, so every setting reads the same way. Defaults and policy behaviour must not change.

Today Enabled is registered through Registry.Bool with whenAbsent false and scope TierScope.ProductTier. TenantsJson goes through Registry.LoadString with whenAbsent "[]", the same scope, and profileOverride false. The sibling settings classes (telemetry, iManage, NetDocuments, email) are being moved to defaultValue and tierScope. Those use TierScope.Standard where they had ProductTier, and AdminManaged where they had MachineDefault. Quaritra's two settings need the same treatment or they will drift from the convention, and probably will not compile if the old parameter names go away.

For both settings I map ProductTier to Standard and keep the literal defaults, false and "[]", exactly as they are. I drop profileOverride: false the way OrganizationIdentifier and ServerUrl drop it. I still need to check in Registry that the no-override behaviour is now the default, or is implied by the tier, so TenantsJson does not start allowing a per-profile value. The ManagedPolicy attributes stay as they are, including MaxLength 4096 on TenantsJson.

A test should pin down two things. First, an absent value still reads as false for Enabled and as "[]" for TenantsJson. Second, both resolve to the Standard tier.